Reading the AlternateData property currently wipes the user's chosen alternate data file name whenever alternate data is switched off or the file can't be found. That blank value then gets saved with the preferences, so the setting is lost for good. Reading the value should leave the stored file name untouched.

Inside the AlternateData getter, the lazy value factory assigns string.Empty to AlternateDataFile whenever UseAlternateData is false or File.Exists(AlternateDataFile) fails. The getter is meant only to report a value, but it mutates a persisted setting. The empty name then goes out with the saved preferences, so simply turning alternate data off, or briefly lacking the file, erases the user's configured name. The fix is to return string.Empty from the factory in that case and never assign to AlternateDataFile. I am keeping the check itself as it is. A relative name like "Data.sdf" still resolves against the process's current directory rather than AlternateDataPath, and the stored name is still returned without being combined with a folder. I am only updating the comment so it stops claiming the getter changes state.

The caller-visible result stays empty in the same cases. The difference is that AlternateDataFile keeps its value. One thing I still need to check is whether GetValue caches the factory result. If it does, an empty value could stick after the user turns alternate data back on, and that needs a look. The tests should cover two cases. With UseAlternateData false and a file name set, reading AlternateData should return empty while AlternateDataFile stays unchanged. With a name that points to a missing file, the name should also be preserved, and it should still be there after the preferences are saved and reloaded.